Some local variable names in the VBA variable-extraction code say the wrong thing or nothing at all. In the line-parsing routine, `strUpperLine` holds the trimmed line, not an upper-cased one, while the real lower-cased copy sits next to it as `strLower`. Anyone reading it expects case conversion that never happens. In the per-variable loop, the trimmed fragment is called `strt`, which tells the reader nothing. Please rename these so each name describes what the variable holds. Parsing behaviour must stay exactly as it is.

The routine trims the incoming line into `strUpperLine`. No upper-casing ever happens. If `pos` is `VarPos.Top` and `StringUtils.IsProcedureStart` matches, the routine cuts the string after the first "(" and uses a regex to keep the parameter text up to the closing parenthesis. It then calls `ExtractVars` with `VarPos.Procedure`. Otherwise it builds `strLower` from the same trimmed text. It uses that to detect "dim ", "public " or "private " and strips 4, 7 or 8 characters from the trimmed, original-case string before calling `ExtractVars`. So the name is wrong twice over: the value is never upper-cased, and the lowered copy sits right beside it. A reader could easily think the substrings handed to `ExtractVars` are upper-cased. In fact they keep their original case, and that matters downstream because names and types are stored as written.

The second spot is the loop over `arrVar`. There each fragment is trimmed into `strt`. The loop finds " as " case-insensitively through `ToLower()`, splits off the name, then reuses the same variable for the tail so it can locate "as " and read the type after it. I'll call it `strTrimmed`. That fits the first assignment well enough, but it also gets reassigned to the substring starting at " as ". I'll accept that mild stretch rather than add a second variable, because this is meant to be a pure rename.

I'm choosing `strTrimmedLine` rather than something like `strLine2`, because it says exactly what the value is and matches the Hungarian-ish `str` prefix used throughout. I considered restructuring, for example dropping the reassignments in favour of fresh locals. I rejected that: it would mix a behavioural-risk edit into what should be an obviously safe rename. Every use, including the `Substring` calls, the regex match and the `ExtractVars` calls, just switches to the new identifier. Nothing else changes.

Nearby code has similar naming debt and deserves the same pass. `strTemp` holding a regex pattern could become `strPattern`, and a tooltip field with a doubled "Auto" in its name needs fixing, though any references to that field elsewhere would have to be updated too. For tests, no new behaviour exists, so the existing parsing outputs should be pinned. A procedure signature with parameters should yield the same variables under `VarPos.Procedure`. Dim, Public and Private declarations should still strip the keyword, and mixed-case "As" types should split the same way. Comment lines starting with "'" should still produce nothing. The build compiling cleanly confirms no stale references remain.